The connection status view still implements the old status-view contract, so it cannot be used wherever the newer connection-view and messaging roles are expected. It also depends on resource and connection-type imports that its usings no longer need. The view needs to fit the reworked view contracts, with its references to the shared appearance helpers kept unambiguous.

ConnectionStatusView is a FlowLayoutPanel that implements IStatusView and IMinimumWidthRequired and holds a set of IMainConnection objects. Its usings pull in Galrotro.Gui.Interfaces.Resources and alias ConnectionType from Galrotro.Gui.Interfaces.Common. The Common namespace is imported anyway, so the alias adds nothing. The view contracts are being split, and this class now has to present itself as IConnectionViewBase and IMessagingView in place of IStatusView. Those are probably the types the controllers resolve views by, so the type declaration is the only place that has to change. I still need to check that the members each new interface demands already exist on the class, or add them.

Across the view project, Galrotro.View.Shared.Appearance is now brought in through an explicit alias. Other files call Appearance.Fonts and no longer import Fonts directly, and a bare Appearance could probably clash with another type of that name, such as System.Windows.Forms.Appearance. I add the same alias here so the file matches the others. A test should check that the view can be used through both new interfaces and that it still reports its minimum width.